Missiles never appear with the last sprite in their team's sprite set. Sprite selection should be able to pick any sprite in the set, the final one included, so that every art variant actually shows up in play. A test should guard this.

In UnitManager, SpawnSprite picks spriteIndex with Random.Range(0, a.Sprites.Length-1). Unity's integer Random.Range has an exclusive upper bound, so the last sprite can never be chosen. With a single sprite the range is (0, 0), which returns 0, so that case only works by accident. The fix is to pass a.Sprites.Length as the upper bound. An empty array then gives Range(0, 0) and returns 0, and the existing a.Sprites.Length == 0 check still returns null before any pool is touched. I'd rather keep that guard than clamp the index myself.

For the test, I load level_1 with mission_defend_base and take the rocket sprite set for team 0. I make it three sprites long, call InitPools(2), and spawn up to 20 times until the out index is 2. Then I assert it reached 2. This checks that the last slot is reachable. Under the old bound it never could be.